A few local variables in the plate-drawing code have names that are hard to read. In the screen-coordinate conversion, the inverse transform is called `newX`, which reads like a coordinate value. In the two mouse-projection blocks, the squared length of the base line is called `xdx2dy2`. Anyone reading the perpendicular-foot and extension-line logic has to decode these names first. Please give them clear, descriptive names so the math reads plainly. Nothing about behaviour, drawing output or mouse handling should change.

The conversion routine builds `xform` from `transform.Multiply(rotation)` and sets its origin to `RevitData.zoomCorners[0]`. It then takes `xform.Inverse` into a local named `newX` and uses it twice, once to map `zoomCorners[1]` into `screenCorner` and once to map the incoming `point` into `point1`. The name suggests an X coordinate, but the value is the inverse transform, so I want to call it `inverse`. Both uses are in that one block, so the rename stays local.

In the two mouse-handling branches, `dx*dx + dy*dy` is the squared length of the P1→P2 base line. It is the denominator of the projection parameter `t` and the zero check that falls back to `t = 0` when both points land on the same pixel. The name `xdx2dy2` is unclear, so `lengthSquared` fits better. I keep the exact-zero comparison and the ternary as they are. Changing the guard to an epsilon or pulling the projection into a helper is tempting, since both blocks duplicate it. That would change behaviour or scope, so I'm leaving it out. The existing comments already explain `t`, and they now match the variable names.

Each name lives in its own block, so nothing outside these methods needs editing. I should still check that `inverse` doesn't shadow any field or clash with another local in that method. There is no behaviour to test beyond the existing cases. A projection test for t < 0, 0 ≤ t ≤ 1, t > 1 and coincident P1/P2 would pin the results before and after the rename.